A freshly created journal line is not usable until every amount has been set. Reading an amount it has not been given, such as the report, memo, fourth or fifth currency amount, or the other amount, fails instead of returning zero, and a new line has no debit/credit side at all. The due date also comes out wrong: it should be the transaction date plus the account's payment terms, read as a number of days, not a rule keyed on letter codes. New lines should start at zero amounts on the debit side, and due dates should follow the day count.

Right now the amount fields on the line, _amount, _otherAmt, _reportAmt, _memoAmt, _cv4Amt and _cv5Amt, are declared as SmartFloat with no initializer. The matching properties read straight through them, for example _memoAmt.Float.ToBusinessAmountStr, so a line whose amounts were never assigned probably fails with a null reference the moment anything asks for its amount. The private constructor that takes a journal type sets the user, entry date and period, but leaves _dc as an empty string. So a brand-new line has neither a usable amount nor a side.

The fix is to give each of these fields a zero value where it is declared, as New SmartFloat(0D), rather than guarding every getter or relying on each caller to assign the amounts first. Guarding getters would scatter null checks across many properties, and it would still leave setters or arithmetic that touch the field exposed. The other line class has the same six fields, declared the same way, so it gets the same treatment so both behave alike. In the constructor I set _dc to "D", and I update its summary to say the line stays on the debit side until an amount says otherwise. The code that turns a signed amount into D or C should still flip it. Setting "D" only covers the untouched state.

DueDateByTerms currently branches on PaymntTrm. "M" counts PaymntDay days from the end of the transaction's month, "N" adds PaymntDay months, and anything else adds PaymntDay days. That is not what is wanted. The terms themselves are the number of days, so the function becomes an Integer.TryParse of account.PaymntTrm added to the transaction date with AddDays, and the comment on CalculateDueDate changes to say so. CalculateDueDate keeps its early exit when the transaction date is empty or there is no account code.

There are edge cases to keep in mind. If PaymntTrm is blank or not a whole number, TryParse leaves the count at zero, so the due date equals the transaction date. Surrounding whitespace should still parse under the default integer style. A negative number would put the due date before the transaction date. Accounts that were set up with "M" or "N" terms will now get a due date equal to the transaction date, so the account data and any other caller of DueDateByTerms probably need a look, and PaymntDay may no longer be used anywhere.

Tests should pin several things down. A new line returns zero-valued strings from Amount, OtherAmt, ReportAmt, MemoAmt, Cv4Amt and Cv5Amt without throwing, and its side is "D". DueDateByTerms with terms "30" gives the transaction date plus 30 days, and with a blank or non-numeric term it gives the transaction date itself.